A few local variables in the custom-route saving code have names that say nothing about what they hold. These are the running value while scanning for the highest existing flight number, the two box-crossing points used in the leg-distance calculation, and the smallest heading delta found while picking a runway. Names like `lattop1`, `leftleft1` and `sudDelta` make the geometry and the selection logic hard to follow and easy to misread. I want these locals renamed to say what they mean. Behaviour, results and saved data must stay exactly the same.

Right now the code works but reads badly in three places. The loop that finds the next flight number parses each mission's `FLIGHT_NUMBER` into `tempNumber` and tracks the maximum. The distance calculation for a leg between two cities declares two `Vector3` locals, `lattop1` and `leftleft1`. The runway picker keeps its best-so-far absolute delta in `sudDelta`. None of these names says what the value is. The two vectors are the worst. Their names seem to hint at a particular edge ("lat top", "left left"), but each is written by up to four `CheckSegmentsCrossnew` calls against different edges, so the name is wrong for most of the time.

What these values actually are comes from how they are used. The first vector is written by intersecting the leg, from the previous fix to the current one, with the four edges of the previous city's box. That makes it the point where the leg leaves that box, so I'll call it `exitPoint`. The second is written by intersecting the leg in the opposite direction, from the current fix back to the previous one, with the current city's box edges. That makes it the point where the leg enters the current city, so `entryPoint`. The runway value is the minimum of `delta` seen so far, compared with `<=` and then updated, so `smallestDelta` fits. The parsed flight number becomes `flightNumber`.

I'm choosing a pure rename over tidying the logic as well. That distance block clearly invites a cleanup: the four chained crossing checks could be folded into a helper over the box edges, and the repeated `TGGameManager.cityPositions[...]` lookups could be hoisted. But that would change structure, and it would risk changing which edge wins when several cross. The `&&` chain stops at the first call that returns true, and the last `out` write is what gets used. Keeping every call, argument and order as it is keeps that behaviour exactly, including the tie rules in the runway picker, where equal deltas go to the later runway unless the runway numbers match.

Some edge cases have to come through untouched, and a rename does that by construction. An empty mission list still leaves both maxima at `int.MinValue`, and a flight number that does not parse still throws from `int.Parse`. When no edge crosses, "Não cruzou" is still logged, and the in-city distances are still added only when both points differ from `Vector3.zero`. In `DistanceTo`, the `.z` component still goes in as latitude and `.x` as longitude, matching how the points were built.

All of these are method locals, so nothing outside their own methods can refer to them. Each name must be replaced at every use in its scope. For the vectors that is all eight `out` arguments, the zero check and the two `DistanceTo` calls. For the delta it is the declaration, the comparison and the assignment. I'll also make sure the new names don't clash with anything already in scope there.

Tests should pin down that nothing changes. The next flight number should still be one past the current maximum, as in the comment's example where 12 and 40 give 41. A two-city leg should give the same `gameDistance` as before, with a case where the leg crosses the box edges and one where it doesn't. The runway choice should stay the same for inputs with tied deltas, both between different runway numbers and between runways with the same number.